The account and email binding screens open every hint dialog by passing a bare `1` as the second argument to `MasterControl.OpenHint`. Nothing at the call site says what `1` means. Reading or reviewing these handlers means looking up the hint code to learn that it picks a dialog with only a confirm button. A typo or a change to the numbering would also go unnoticed. These calls should say, by name, that they want the single-button "yes only" dialog. Behaviour must stay exactly as it is today.

Today every branch in `YXBDNew` that shows a hint does so through `MasterControl.OpenHint(key, 1)`. That covers input validation (`INPUT_EMAIL_ERROR`, `CODE_LENTH_ERROR`, `EMAIL_ERROR`), a null response (`NETWORK_ERROR`), and each switch case on the server's return code (`EMAIL_BIND_SUCCESS`, `SMS_VERIFY_ERROR`, `EMAIL_BIND_ERROE`, `SMS_SEND_SUCCESS`, `SMS_SEND_ERROR1`, `SYSTEM_ERROR`). The same pattern is repeated in `ZHBDOld`, `ZHBDNew`, `YXBDControl` and `ZHBDControl`. The message key is readable, but the dialog style is a magic number. It is the same `1` whether the hint reports success or failure.

The cause is simply that `OpenHint`'s second parameter is taken as a raw integer, and nobody has given the values names at the call sites. I want the call to read as "open this hint with only a yes button." That name has to live next to the dialog it describes, so I'll refer to it as `GeneralHint.YESONLY`. I need to confirm that `GeneralHint` exposes `YESONLY` and that it resolves to whatever the hint code currently treats as `1`. If its value differs, every dialog here would silently switch style. I also still need to check whether `OpenHint`'s parameter stays an `int` or becomes a typed value. If it becomes a typed value, any caller still passing a literal `1` would stop compiling, and those callers need to be found and updated too.

I'm not introducing a wrapper such as an `OpenYesOnlyHint(key)` helper on `MasterControl`. The call sites already pass the style explicitly, and other styles presumably exist. One named constant per style keeps the call shape identical and only makes the argument self-describing. A helper per style would multiply entry points for no real gain. Leaving the literals in place with comments would also be weaker, because comments drift and the compiler checks nothing.

The edges to watch are completeness and the unchanged flow. Every `OpenHint` call in this class moves to the named value, including the ones inside the asynchronous callbacks after `MasterControl.LoadingFinish()`. Nothing else in those callbacks changes. `PlayerPrefs.DeleteKey("VerifyMail")` and `PlayerPrefs.SetString("VerifyMail", ...)`, the `toggleNewGainCode.interactable = false` step, the `objFalseEmail.SetActive(true)` branch and the `Debug.Log` calls all stay exactly as they are. The switch cases and their order are untouched. This should be a pure readability change with no behavioural difference.

Beyond this class, the same literal appears across the binding screens named above. Those call sites move in the same pass so the codebase does not mix styles. Other screens not covered in this pass probably also call `OpenHint` with literals, so a project-wide search for remaining numeric second arguments is worth doing before calling it done.

For tests, the key thing to pin down is that `GeneralHint.YESONLY` produces the same dialog that `1` did: a single confirm button, the given localisation key, and no cancel path. A small check that the constant equals the value the hint handler switches on would catch any accidental renumbering. A smoke pass through the email bind flow should confirm that each outcome still shows the correct single-button hint. That means a bad email, a short code, a null network response, and each server return code.